When a patent or application fetch started in the background fails, the demo application's completion callback still tries to open a record window with a null result. That window likely breaks on the null. A failed background fetch should open no window, the same way the waiting fetch already behaves.

FetchPatentAsynchronouslyComplete and FetchPatentApplicationAsynchronouslyComplete pass whatever arrives straight into new ShowPatent(...) or new ShowPatentApplication(...) and call ShowDialog. The doc comment even says patent goes on without a null check, unlike the waiting fetch. Before, a null here was rare, because GetPatent looped until it got a full parse. The proxy now gives up after 10 consecutive failed tries and returns null, and the background fetch is then marked Failed and still raises the completion event with that null. So a null result will now actually reach these callbacks.

The smallest fix is to open the window only when the result is non-null. That matches the waiting path, so I won't add any error reporting here. Both the patent and the application callbacks need the guard, and the doc comment has to be rewritten to say a null opens no window. The proxy-side test already fixes null results with Failed status. On the UI side, the thing to check is that a null callback returns without opening a dialog.